The image and horizontal-overhang buttons on the drawing toolbar put the IG control into the wrong modes: one sends it to the image database and the other to a heat-island location mode. Each button should start the matching insertion tool, so users can place images and horizontal overhangs.

Right now btnDisegna_Immagine_Click calls Ig1.Modo_Cambia with IG.E_MODO.DB_IMMAGINI. btnDisegna_AggettoH_Click calls it with IG.E_MODO.LUOGO_ISOLA_DI_CALORE. Neither is an insert mode for the object the button names. The E_MODO values are being moved to a uniform E_-prefixed scheme across frmMain, with names like E_INSERT_AGGETTOV, E_INSERT_OSTACOLO and E_SELEZIONA. So I'm pointing these two handlers at E_INSERT_IMMAGINE and E_INSERT_AGGETTOH. Only the argument changes. Both handlers still leave the 3D view first and then call IG_SpegniToolbar.

Whether the old names still compile after the enum rename probably needs a look, along with any other Modo_Cambia callers elsewhere in the project. A test should click each button, check that Ig1 reports the matching insert mode, and check that a 3D session is left first.